The shop's tutorial box, shown before quest 6 is done, has no test. It walks the player through the store, buying the hero pack twice, seeing the heroes, and opening the boost screen. Add coverage so a regression in this guided flow gets caught.

MiscJobsTests has tests for tutorial behaviour, such as tutorial quests left open being completed on reaching the map. Nothing checks the shop's pre-quest-6 tutorial box. To reach that state, I start from the first seeded account. I remove quest 6 from completedQuests and drop keys 1006 and 2006, which probably mark that tutorial's progress. Then I go to the hex world with SeedWorld.ReachHexWorld. I drive the flow through the existing Play helper with repeated taps on myButton, the way the other tests drive the UI.

The test needs to pin down the observable results. After four taps, the account holds 4 units. Gold is 120 minus two pack prices of 50, which confirms the pack was bought exactly twice. The txtL prompt reads "sacrifice one archer to power up a hero!". One more tap must open the "fuse menu" object. I assume 120 starting gold and 4 units resulting from the seed data; I still need to confirm both against SeedWorld.